Loading a stage whose saved progress runs past the chapters that scene has is not covered by any test. Saving too many times and then opening Stage03 should show the stage's start failing in the play trace, and play should still go on normally.

The save test in PartTests already checks SaveGame and LoadGame against the stage_objects and init_objects of a few save slots. It never looks at a count that overshoots the scene. I set GameEngine.stage_num to 3 and repeat SimpleSaveSystem.SaveGame eight times, which probably pushes the stored progress past what Stage03 has. Then I load Stage03 and close the start menu with BtnManager.StMenuClose. I expect Manager03's start to index out of range. The harness must record that as a trace line starting "exception in Manager03: ArgumentOutOfRangeException" and must not abort the run. How the harness handles an exception thrown in start still needs a look, and it may have to change to produce exactly that line.

The test should check two things. First, that the exception shows up on the trace. I match with StartsWith because the text after the exception type can vary. Second, that "show tool_move" still appears afterwards, which proves the stage kept running after the failure. I don't compare the full output, because other lines depend on the scene's setup.